The single-ridge roof solver returns its outcomes under result-code names that differ from those in neighbouring roof code. Success alone is written several different ways across the roof files, and the locked-span and invalid-eave-height failures use an older style of their own. Anyone checking a result has to know which spelling each file uses, and the codes are hard to search for and keep apart. Every roof routine should report outcomes through one consistent set of result-code names. Behaviour, messages and which code each path returns must stay exactly as they are.

In this file every single-ridge and span-fitting routine ends with a `Result`. The success paths return `ResultCodes.eSuccess` with a null message. Two kinds of refusal exist. One returns `ResultCodes.eSpanLocked` with `RS.IDS_UNLOCK_ROOF_SPAN`, when the distance to the ridge on the edited side reaches the width or an adjusted span exceeds `CalcWidth()`. The other returns `ResultCodes.eEaveHeightInvalid` with one of the ridge-height-locked or rafter-lengths-locked eave messages, when an eave would sit above a locked ridge, a slope collapses to zero, a computed run is zero, or the rafter and eave orderings contradict each other.

The trouble is naming, not logic. The gable code spells success `eSuccess`, the shed code spells it `noErrorOccurred`, and the roof framing setter spells it `ErrorSuccess`. These are probably aliases for the same underlying value. A caller comparing against one spelling has to trust that the others match, and a search for "success" paths misses the `noErrorOccurred` ones. I want one name per outcome everywhere: `RC_OK` for success, `RC_INVALID_BECAUSE_SPAN_LOCKED` for the locked-span refusal, and `RC_INVALID_EAVE_HEIGHT` for the bad-eave refusal.

I am deliberately doing a mechanical rename of the enum members at each return site. I am not touching the `Result` constructor or adding helpers such as a shared static success result. A helper would tidy the many identical `new Result(ResultCodes.RC_OK, null)` returns, but it would change allocation and identity semantics that callers might rely on, and it widens the change beyond naming. The message arguments stay untouched, so the user-facing text for each refusal is the same. The `trial` flag handling also stays as it is: the checks run before the `if (!trial)` blocks, and the mutations inside them stay there.

The main risk is a value mismatch. If the old names and the new ones do not map to the same numeric values, any code that stores, logs or switches on the integer value would change behaviour. I still need to check how `ResultCodes` is declared and whether any other alias names are being dropped at the same time. I also have to keep each failure mapped to the right new code. The span check in the rafter-length path must stay a span-locked result and not slip into the eave category, and the zero-distance check in the ridge-height-locked eave path must stay an eave-height result.

The same sweep has to reach the sibling roof files: the gable solver's `eSuccess` returns, the shed solver's `noErrorOccurred` returns, and the framing property setter's `ErrorSuccess`. That file is also getting matching renames, `RoofConstruction.RFT_NONE` and `SktID.None`, plus removal of an unused `using` of LibTessDotNet. Any remaining reference to the old result-code names elsewhere will fail to compile once they go, so a full build is the real completeness check. Beyond that, I need to look at any code that compares against the old names, which probably includes UI handlers that decide whether to show the unlock-span prompt.

A test should pin the code each path returns. Editing an eave above a locked ridge height gives `RC_INVALID_EAVE_HEIGHT` with the ridge-height-locked message. Contradictory locked rafter lengths and eaves give the same code with the rafter-lengths message. A span edit whose ridge distance reaches the width gives `RC_INVALID_BECAUSE_SPAN_LOCKED`. The ordinary paths give `RC_OK` with no message. The test should also confirm that trial calls leave eave heights, ridge height and position unchanged.